Two reporting problems need fixing, and the NetFlow tests should cover both. First, the web generation sends the period in its database form (start~end, sample minutes, last-interval flag, aggregated flag). That form does not read back as a database period, so a collection built from it, or a clone of one, loses the period. Second, an absolute top-N query returns one item too few, because the rollup total row takes one of the N places.

The parser's "T:" creator always builds a TimePeriodUiFilter, so a database period id such as "T:2026-12-01T10:00:00~2026-12-01T11:00:00,15,1,0" cannot come back as a TimePeriodDbFilter. The comma is what tells the two forms apart, so I am branching on it in the "T:" creator rather than adding a new prefix. The web side already writes "T:", so a new prefix would not match it. The times are parsed as UTC with "s" and invariant culture, so they round-trip exactly. Clone probably goes back through the filter id. That is why FilterIdWithOwnTimePeriodFilter also has to put the view definition first, so a reparsed id yields the same view. The conversation test will build the collection from the sent string and assert that PeriodFilter is a TimePeriodDbFilter. It will then run the existing query assertions on the clone, such as "@Nodes = '5'".

For the top batch, FinalizeUnifiedQuery replaces [DTCOUNT] with topCount, while [DTROLLUP] adds WITH ROLLUP when isAbsolute. The total row then counts inside the TOP, and one item drops out. When isAbsolute, I will use topCount + 1. topCount < 0 still gives "100 PERCENT", and a non-absolute query keeps the plain count. The groups test with top 5 and isAbsolute true should now expect "SELECT TOP 6 GroupID" alongside WITH ROLLUP.